CrowdCheerLoop keeps vehicleSpeed and mach1Speed as untyped object fields. Every frame it converts them with Convert.ToSingle just to compare them, then casts the AudioSource before setting mute. The fields should carry real numeric types so the comparison is plain and checked by the compiler. The mute behaviour must stay exactly as it is.

Right now the speed is read from CarScript.speed into an object field, which boxes it. The condition then unboxes both values with Convert.ToSingle and mutes the crowd only when speed is strictly greater than mach1Speed. At exactly mach1 the crowd stays audible, and that must not change. The AudioSource cast is redundant, because GetComponent<AudioSource>() already returns that type. The same object-typed fields are being cleaned up in HUD_Cam, the speedometer needle, AudioHandler and Cave_ReverbZone, so I'm matching their choice of float for speeds and int for mach1.

Typing vehicleSpeed as float fits CarScript.speed, which the other code already treats as a float. The int mach1Speed widens to float implicitly in the comparison, so the strict > holds. I still need to check that whatever Start assigns to mach1Speed compiles as an int, and that no fractional part gets lost. A test should pin down that the crowd is audible at exactly mach1 and muted just above it.